The Episode 2 test is a Theory that plays the episode twice, once starting from Second_Novel and once from Second_Game. The Second_Game run only covers a subset of the Second_Novel run, so it doubles the cost of a slow playthrough for no extra coverage. The episode should be played once, from Second_Novel through to Third_Novel, and the summary should name that real starting point.

Right now TheEpisodePlaysToTheThirdNovel takes a start scene from two InlineData rows. When start is "Second_Novel", it puts four commands in front of Path: wait 2, a longpress on MainText, a click on NovelSkipDialogYes, and wait 3. Those skip the novel and land in Second_Game. For "Second_Game" it plays Path directly. After the skip, both runs run the same Path commands and check the same lines. So the Second_Game case probably exercises nothing the Second_Novel case misses, and it adds a whole second playthrough. The class summary also says the path runs from Second_Game.

I'm turning the test into a Fact with a name that states the real range. It builds the list starting with the four skip commands, adds Path, and calls run.Play with "Second_Novel" as a literal. The assertions stay as they are: no line starting with "no ", "sound lock1" present, and the chat checks. I'm fixing the class summary to say Second_Novel. The comment on Path can keep saying Second_Game, because Path still starts there once the skip is done. Nothing else depends on the parameter.